The Live/Record toggle's thumb misbehaves. When the mode changes with animation, the thumb's width never animates to the new segment size. After an animated change, any later instant placement (for example on layout or resize) is overridden: the thumb snaps back to the old animated position and width. The thumb should always end up at the correct position and width, whether the change is animated or instant.

Right now the thumb positioning method has two paths. With animate false, it sets ThumbTransform.X and Thumb.Width directly and returns. Otherwise it builds a new Storyboard each call, with a DoubleAnimation on the transform and another on Thumb's Width, both using a CubicEase over 180 ms. There are two separate causes. First, Width is a layout property, so its animation is dependent. Dependent animations only run when EnableDependentAnimation is true, so the width animation is silently skipped. Second, a storyboard that has finished still holds its end values, and those win over local values. So the direct assignments in the non-animated path have no visible effect.

I'll set EnableDependentAnimation on the width animation and accept the UI-thread cost, because it is one small element. I'll also keep the most recent storyboard in a field and call Stop on it before placing the thumb directly. Stop releases the held values so the local ones apply. Only the last storyboard is tracked. That's probably enough, because each new storyboard targets the same properties and replaces the earlier one's values. A test should check that an animated change followed by a direct placement leaves X and Width at the direct values, and that width actually changes during the animation.